The managed wrapper around the calibration COM interfaces uses throwaway names for several locals and members. There is `ob` with its setter `SetObject`, `calibration2`, `o`, and a region label that names an interface that does not exist. A reader has to trace each call to learn what these hold: the sink's cookie object, the native calibration returned by the session, and the report produced by an upgrade. The same vague style shows up in the parameter lookup code. I want these names to say what they hold, with no change in behavior, so the interop code is easier to review and maintain.

In `LoadCalibrationStatusSink`, the private field `ob` is set through `SetObject`. I rename them to `cookie` and `SetCookie`, since that is what the value is. The `#region ILoadCalibrationStatusSink Members` label is wrong: the class implements `COM.ILoadCalibrationStatus`. I fix the label so it matches. `SetObject` is internal, so any caller inside the assembly must move to `SetCookie`. I still need to search for callers. Inside the renamed setter the parameter has the same name as the field, so the assignment has to use `this.cookie = cookie`. Without `this`, the parameter would just be assigned to itself and the field would never be set.

In `LoadOffline` and `LoadOnline`, the out variable `calibration2` holds the `IECUCalibration` that `calSession` returns. That value then goes into the managed `Calibration`, which is also the method's out parameter named `calibration`. Calling it `native_calibration` marks the native/managed split plainly, and I use the same prefix for the `S_PARAMETERINFO` lookup in the database wrapper. In `Upgrade`, `o` becomes `report`, which is probably what the session hands back. The method stays typed as `Object`, because I don't want to guess at a narrower type. I considered renaming the public out parameters as well, but they are part of the public surface, so I leave them alone.

All of these names are locals, a private field, an internal method, or a region label. Nothing public changes, so no public API shifts. What matters is that the code still compiles, and that every caller of the old setter is updated. A test only needs to confirm that loading through both paths still hands the sink through and returns a wrapped calibration, and that `Upgrade` still returns whatever the session puts in its out argument.